In the colour parsing code, the locals that mark where each ARGB component ends in the text are named Acolor_len, Rcolor_len, Gcolor_len and Bcolor_len. That suggests they are lengths, but they are end positions, and the code subtracts the start index from them to get the length. Please give them names that say what they hold. Parsing behaviour must stay exactly the same.

The method finds the start indexes Aind, Rind, Gind and Bind in a string shaped like "A=255, R=10, G=20, B=30". Each component's end is then taken as the next component's start minus 4, or the string length for blue. Those end values live in variables named with a "_len" suffix. Each is passed to Substring as "end minus start", so the real length is that difference and the names are wrong. The comment above already talks about where each number "ends" and "spans 9 to 11", so the names contradict the comment. I am renaming them alphaEnd, redEnd, greenEnd and blueEnd. The arithmetic stays Rind - 4, Gind - 4, Bind - 4 and colorString.Length, and the Substring and Int32.Parse calls keep the same arguments. I considered storing true lengths instead, but that changes the expressions for no gain and risks off-by-one mistakes.

Nothing about edge cases changes. Badly laid out text still throws FormatException from Int32.Parse, and out-of-range values still throw ArgumentException from Color.FromArgb. The nearby command parser is getting the same kind of clarity renaming. A test should pin down that the example string yields alpha 255, red 10, green 20 and blue 30, and that non-numeric input still throws.